The palette subscribes to AutoCAD document events every time its Loaded event fires. Showing or re-docking the palette can raise Loaded again, so handlers stack up and selection or document events run several times. Each handler should run exactly once per event.

Today the Loaded handler walks the open documents and calls SubscribeToImpliedSelectionChanged on each. It then attaches DocumentManager_DocumentActivated and DocumentManager_DocumentCreated to the DocumentManager. Loaded can fire more than once in a palette's life, for example when it is hidden and shown again or docked again. Each time, another delegate is added, so acDoc_ImpliedSelectionChanged and the document handlers run once for every extra subscription.

The simplest fix is to remove each handler right before adding it. In .NET, removing a handler that is not attached does nothing, so the first load is fine. I would rather do this than keep a "subscribed" flag: the same method is also reached through DocumentCreated, and a per-document flag would need its own bookkeeping. Removing inside SubscribeToImpliedSelectionChanged covers both callers. The BeginDocumentClose subscription elsewhere gets the same remove-then-add treatment. A test would raise Loaded twice and check that one ImpliedSelectionChanged event calls the handler only once.